When a gadget has a Scale other than 1, resizing it mixes up two sizes. ChangeGadgetSize takes the gadget's own unscaled size, but the board side thinks in the size shown on the board. So a scaled gadget ends up the wrong size after a resize, a board scale, an undo, or a restore. Resizing should work on the size the user sees on the board, and saved and restored sizes should still come back right.

Today ChangeGadgetSize reads the old size with GetGadgetSize and hands width and height to GadgetBase.SetSize, which passes them straight to the gadget as its own unscaled size. The callers, though, work from the board. The board-scale path multiplies GetGadgetSize by the factor, and a drag on an edge is probably measured on the board too. When Scale isn't 1, the unscaled and board sizes get mixed. The fix is to make GadgetBase.SetSize/GetSize take and return the board size, and have SetSize divide by Scale. Then ChangeGadgetSize can capture oldSize with GetSize, so that a refused size puts back the same kind of value. The other option would be to multiply by Scale at every call site, which spreads the conversion around and is easy to get wrong again.

Everything that feeds it has to agree with that. The ratio path and the board-scale loop should read GetSize. The undo and restore step has to multiply its stored unscaled size by scale, and it has to set Scale before SetSize so the division uses the new scale. LoadState loads the unscaled state.size, so it should call _gadget.SetSize directly. The copy/add path should go through LoadState instead of SetSize. A test should resize a gadget at scale 2 and check its board size and its own size. It should also check that a rejected size restores the old size and that a save/load round trip keeps the size the same.